The multi-label sheet wizard form is never disposed after its dialog closes, so it lingers after each run. Also, going back to the welcome page and then forward again shifts the welcome label and title each time, so the layout drifts. The form should be disposed after use, and the welcome layout should stay stable.

Right now the runner calls form.ShowDialog() and reads the result, but nothing disposes the form afterward. A modal dialog is not disposed when it closes, so its controls and handles stay alive until collection. The fix is to dispose it once ShowDialog returns. The result is already stored in a local, so BuildReport and the rest of the flow do not need the form. I could wrap this in a using block, but an explicit Dispose right after ShowDialog changes the least.

MyWizPageWelcome moves the label up 12 pixels, grows it by 12, and shrinks lblTitle by 12. Since the page runs this every time it is shown, pressing Back and then Next again repeats the shift. I will guard the shift with a one-time flag. The text assignments still run every time because they are harmless to repeat.

The existing wizard test should also capture the form it receives and check that form.IsDisposed is true once Run finishes. Its checks on the title, the hidden grpReportType, and the DetailBand values should stay as they are.